Every method on DotPair throws NotImplementedException, so any program screen that refreshes a tower's pair of dots crashes as soon as a tower is updated, goes out, finishes coming in or finishes a scan. The dots should take the activating side's monoscan colour (white when unknown or hidden by fog), mark the scanned tower, hide for unavailable towers, and track the scan state.

Today DotPair only holds dot_0, and each of Set_0_Color, Set_1_Color, UpdateDot, OnTowerOut, OnTowerInComplete and OnScanComplete throws. I want them to keep simple state, the same way the sibling display components do. The two setters just store color0 and color1. UpdateDot works out one colour: if the tower is non-null and its activation names a known Camps entry, and fog of war is not enabled on it, the colour is that camp's towerColorMonoscan. Otherwise it is white. The first dot gets that colour. The second dot is white when the tower is the scanned one and the tower colour otherwise. dot_0 is shown only when the tower exists and IsAvailable() is true.

I put the colour rule in a small static helper so it guards against a null tower before it looks up the camp. The fog check only runs once a camp is found, so it never touches a null tower. Because dot_0 is checked for null before SetActive is called on it, a prefab without it does not crash. OnTowerOut records the tower name and stops scanning, OnTowerInComplete starts scanning, and OnScanComplete stops scanning and calls UpdateDot with t as both arguments, which leaves the second dot white. Tests should cover a null tower (white, dot hidden), a fogged tower (white), a known camp, and the second dot turning white only for the scanned tower.